The Tool Material input on the feeds-and-speeds component is described as an optional override, but it defaults to "HSS". Because of that default, an unconnected input always forces HSS and replaces the tool's real material. When nothing is wired, it should act as a true override and leave the tool's own material in place.

Today the Tool Material parameter is registered with a default value of "HSS". Grasshopper then always supplies that string, so the component cannot tell "user chose HSS" apart from "user left it empty". Tool Diameter and Tool Flutes, the other override inputs, are registered with no default, which makes them behave as real optional overrides. Tool Material is the odd one out, and I want it to match them: I drop the default so the input is empty unless wired.

The registration alone is not enough. The parameter probably also needs to be marked optional so the component does not warn about missing data. SolveInstance has to treat a failed or empty GetData as "no override" and fall back to the tool's own material, using HSS only if no source gives one. That code still needs a look. A test should pin down three cases: unwired TM keeps the tool's material, explicit "Carbide" overrides it, and no material from any source still resolves to something sensible.